In the conflict holder's error actions, such as the Kol, Moein, document, product, product group and product attribute checks and the SF and Spc checks, a failure to load the error list is logged, but the list stays empty. The step is then treated as having no errors, and HandleSuccessAction moves the user on to the next step. A network or service failure therefore looks like a clean pass and can hide real conflicts. When loading fails, nothing should advance and no error form should appear. The failure is only logged.

Every error action in this region does the same thing. It creates a waiter, starts with an empty list, and awaits a service call that fills the list. It logs any exception through WebErrorLog.Instance.StartLog. Then it chooses between HandleSuccessAction and ShowErrorForm depending on whether the list has any rows. In the finally-based group (btnKol_OnClick, btnMoein_OnClick, btnDocumentError_OnClick, btnProduct_OnClick, btnProductGroup_OnClick and btnProductAttribute_OnClick) the choice sits inside finally. In the other group (btnSFHesab_OnClick, btnSFProductGroup_OnClick and the three btnSpc handlers) the choice comes after the try/catch. A comment already admits this: "An exception is logged and leaves the list empty, which takes the success path." The doc comment on the region says the same.

The cause is simple. The code never tells apart "loaded, and there were zero rows" from "never loaded". Both leave the list empty, and the check list?.Any() != true treats both as success. A failed request therefore silently approves the step. That is the wrong outcome for a conflict check.

In the second group I can add a return in the catch. The decision there comes after the try block, so an early return skips it cleanly. That is the smallest change and it reads clearly. In the finally-based group a return in catch would not help, because finally still runs. I also can't move the decision out of finally without rearranging each method. I could restructure the methods to match the second group, but I'd rather keep the waiter disposal where it is and change as little as possible. So I'll add a local failed flag, set it in catch, and guard both branches with it. The success branch becomes !failed && list?.Any() != true, and the error-form branch becomes else if (!failed). When failed is true, finally still disposes the waiter and then does nothing else. I'm keeping the existing behaviour where a null list or a null value counts as empty: the "null counts as empty" comment stays, and when the call succeeds a null result still goes down the success path.

Edge cases I still have to watch. Cancellation through holder.Token probably surfaces as an exception and is now treated as a failure, which is what I want: a cancelled load shouldn't advance either. In the second group, the code shown doesn't tell me whether the waiter is disposed by a using or by something else. An early return should still leave it cleaned up if a using wraps it, but I need to check each of those methods to be sure the return doesn't skip disposal. The quirks stay as they are: the literal 1 passed as the form type and the extra argument 20 in the product query.

Other things that need updating are the region's doc comment, which should now describe the new contract, and the stale comment in btnSFHesab_OnClick about the success path, which should go. I should also look at whether callers of these handlers expect HandleSuccessAction to always run after a load. If some flow waits for the next step, a failure now leaves it on the current step, and the user has to retry.

For tests, each handler needs a case where the service throws. In that case neither HandleSuccessAction nor ShowErrorForm should be called, and the error should be logged once under the handler's name. Each also needs a case where the service returns an empty list, which should call HandleSuccessAction, and a case with rows, which should show the error form. For the finally-based handlers, a null result should still be treated as success.